The Melrevik inlet calculation code no longer builds against the current Syrofen support and domain libraries. The unit and element-type enumerations it refers to have new member names, and the old ones no longer exist. The inlet data access code must compile again and behave exactly as before. That means inlet dimensions are still read in inches, angles in degrees, and capture-curve flows with no unit conversion, all from the same inlet support-element manager. The companion gutter, catchment and rainfall readers need the same update so the whole engine builds.

The inlet reader has two jobs. It resolves the inlet support-element manager lazily in the `InletManager` property. For each inlet field read through its cached properties, it first sets `WorkingUnitIndex` on the `IUnitizedField`, then calls `GetValues`, and caches the result in a dictionary member such as `m_structureLengthDic` or `m_throatAngleDic`. Lengths and widths are requested in `UnitConversionManager.UnitIndex.LengthInch`. Angles use `AngleDegree`. The flow columns of the inflow and depth capture curves use `NoCategory`. The manager comes from `SupportElementTypeEnum.InletDefinition`. None of these names exist in the updated libraries, so the file fails to compile.

The cause is a rename in the shared enums, not a change in behaviour. The unit enum now names its members after the concrete unit: `Inches`, `AngleDegrees`, and `None` for "no conversion". Support-element kinds now live in `SupportElementType`, whose inlet entry is `InletElementManager`. The sibling readers show the same pattern. Gutters moved to `DomainElementType.GutterLinkElementManager` and `SupportElementType.CatalogGutter`. Catchments moved to `CatchmentElementManager`. Ratios moved to `FootPerFoot`. The rainfall duration and intensity units moved to `Minutes` and `InchesPerHour`. The storm event manager is fetched with `(int)SupportElementType.StormEventGroup`. So `SupportElementManager` probably takes an int, and I cast the new enum the same way rather than looking for an overload.

I could add a local alias layer, with constants named after the old members mapping to the new ones, so the file stays untouched. I don't want that. It hides which real unit each field is read in, and it leaves two vocabularies alive in the codebase. Naming the concrete unit at each call site is clearer. `Inches` says more than `LengthInch` did, and it matches how the other readers are being updated. So I replace each reference in place and leave the surrounding logic alone: the null checks, the caching, and the count lookups via `InletInflowCaptureCurveCount` and `DepthCapturedFlowCurveCount`.

The real risk is choosing the wrong new member, because a wrong choice still compiles and silently scales every value. I have to confirm each mapping, not guess from the name. `LengthInch` must become the inch length unit, not feet. `AngleDegree` must become degrees, not radians. `NoCategory` must become the member meaning "leave the stored value as is". That last one matters for the capture-curve flow columns, `InletInflowCaptureCurve_FlowToInlet`, `InletInflowCaptureCurve_FlowCaptured` and `DepthCapturedFlowCurve_CapturedFlow`. `DepthCapturedFlowCurve_Depth` stays in inches. `InletElementManager` must resolve to the same support-element type id that `InletDefinition` did, otherwise every inlet field lookup goes to the wrong manager. I also need to check that `SupportElementType` is reachable from this namespace without a new using directive.

Beyond this file, every other caller of the old names has to move in the same step, or the build still breaks. That includes the gutter loader, the catchment and rational flow reader, and the IDF rainfall reader, along with any remaining files. A project-wide search for `LengthInch`, `AngleDegree`, `NoCategory`, `UnitIndexDomainRatio`, `SupportElementTypeEnum` and the old storm-group members will show what is left.

For tests, I would pin down that an inlet model with known grate width, curb opening height, local depression, throat angle, slot width and the UK kerb and grating fields reads back the same numbers as before. That means the same inches and degrees for a model stored in other units. A capture-curve test should check that flow pairs come back unconverted and depths come back in inches. A simple check that `InletManager` returns the inlet manager, and that `Inlet_StructureLength` is readable through it, would catch a wrong element-type mapping.